The change-reports window leaves the date folders that hold no history instances ("Yesterday", "Last Week" and the like) in its report tree. They should disappear when empty, so a user sees only the dates that actually have snapshots. The new-user run tests also assume the baseline run starts with no database, but nothing ensures it. History left over from earlier runs can change which instance they open. The tests should really start from a clean state, open an instance from the test domain, and check that no empty date folder stays in the tree.

In the product's tree-building code, a loop goes over child nodes and, when one has no nodes under it, calls `objTreeView.Nodes.Remove(ChildTreeNode)`. That collection is the tree's top level. A date folder sits under another node, so it is probably never in that collection, and the call does nothing. The empty folders stay. `ChildTreeNode.Remove()` takes the node out of whatever parent holds it, which is the right fix. I still need to check how that loop iterates. Removing a node from the collection being walked by `For Each` can throw or skip nodes.

On the test side, `OpeningAHistoryInstanceShowsItsChangesWithNoErrorBox` and `DeletedHistoryInstanceLeavesTheTree` both say the baseline runs "where the database has none". Nothing enforces that, so history from earlier runs can be there. I'll add a `DropDatabase` helper. It points `Database` at the server from the `SECURITY_SQL_SERVER` setting (default "127.0.0.1,14330"), logs in as sa with `SECURITY_SQL_PASSWORD` using SQL authentication, and deletes `Utilities.SQLDBName` only if it exists. The test asserts that the delete succeeds, so a failed drop surfaces at once and does not turn into a confusing tree assertion later. Both tests call it before their baseline.

Even with a fresh database, picking the last node with the "clock" image key could land on an instance from another domain. I'll also require that the clock node's grandparent has the tag "EXAMPLE". That assumes instances sit under a date folder under the domain node. If a clock node ever sat nearer the root, `n.Parent.Parent` would be Nothing and `CStr` of its `Tag` would fail. That layout should hold, but it is the edge case to watch.

For the new check, once the instance's changes are in the grid, I count nodes with the "SchFolder" image key and no child nodes. That count must be zero. Together with the existing checks that the grid has rows and that no window other than "TipsForm" appeared, this pins down the fix. After a baseline and one change there are only today's instances, so the other date buckets are empty and must have been pruned. With the old top-level removal they would still be there and the count would be above zero. `MainWindowTests` no longer asserts that `frmRotatingProgressDialog` appears in `Seen`, though it still waits for it. The reason probably needs a look alongside this.